The annotation classes reach their underlying PDF dictionary through members whose names say nothing about what they hold, such as UpdateTreeNode, UncheckNode, SearchContext and Root. Reading the 3D, rich media, link and screen annotation code, it is hard to tell that these are just the annotation's COS dictionary or a child object's dictionary or array. The names should state what the member is, so that the annotation code reads plainly and maintainers can follow how fields and dictionary entries stay in sync. Behaviour must not change.

Right now the 3D annotation class writes its /Subtype of /3D in the constructor. When loading, it reads the optional /3DD and /3DA entries through UpdateTreeNode and builds a Pdf3DStream or Pdf3DActivation only when the entry is a PdfCosDictionary. Its setters push the stream's UncheckNode or the activation's Root back into those keys, and write null to remove the entry. The logic is fine. The trouble is only the names. UpdateTreeNode is really the annotation's dictionary, and UncheckNode on Pdf3DStream is really that stream's dictionary. Across the annotation classes the same accessor shows up under several unclear names, which hides what is going on.

I'm renaming to match what the member holds. The base PdfAnnotation exposes AnnotationDictionary. Child wrappers expose CosDictionary, or CosArray for destinations. Other members get names that say what they are, such as FileSpecification, EmbeddedFiles and FileStream. Because the base member is shared by every annotation subclass, the rename has to go through all of them together: rich media, link, screen and the rest, plus the definitions in the base class and in wrappers like Pdf3DStream. Otherwise the build breaks. I'm not adding a compatibility alias. The old names carry no meaning worth keeping, and keeping both would leave the confusion in place.

For the 3D class, the activation's Root accessor stays as it is for now. I still need to check whether Pdf3DActivation should get a CosDictionary name too for consistency. Edge cases stay the same: a missing or non-dictionary /3DD or /3DA still leaves the field null, and assigning null still removes the key. Tests should pin that down. A new 3D annotation carries /Subtype /3D. Loading keeps the optional entries optional. Setting Stream3D or Activation writes the same dictionary object into /3DD or /3DA, and setting null removes the key.